The concentration handlers look up device parameters by bare numbers. The write handler for density and temperature units uses 9032 and 9031, and the measurement-method read uses 9030. Comments have to explain what each number means, and anyone changing the code must cross-check the numbers by hand against other handlers. The parameters should be referred to by meaningful names. That makes the intent readable, keeps reads and writes of the same parameter consistent, and stops typos from going unnoticed.

In the unit write handler, the temperature-unit write calls Parameter.GetSpecificParameter(9032) and the density-unit write calls Parameter.GetSpecificParameter(9031). Both writes share requestIdForWrite. The comments next to them say that 9032 is temperature and 9031 is density, and that this matches the first read in ReadDeviceUnitRequestHandler. The measurement-select read handler does the same with 9030. The underlying problem is that the meaning of each number lives in comments and in agreement between files, not in the code itself. I'll replace each literal with a named member of DD4Parameter from Welbetor.IA.Rcct4.Dtm.Parameters: TemperatureUnit, DensityUnit and MeasurementSelect. I'll add the using directive in each file.

I could add private constants in each handler, but that would only copy the numbers into several places. One shared set of names means the reader and the writer of the same parameter cannot drift apart. GetSpecificParameter is probably typed for an integer id. I still need to check that the DD4Parameter members either are integer constants or convert cleanly to the parameter type, and that their values are exactly 9032, 9031 and 9030. Otherwise the handlers would target different parameters. ReadDeviceUnitRequestHandler probably still uses raw numbers and should be moved to the names too. A test should check that each named member resolves to the same parameter the literal did, and that the unit write still sends both requests under one request id with the expected enum values.